Several Learn module gaps need closing. A teacher who opens a private lesson request cannot tell which student sent it. Series dates typed as month/day/year are stored as typed instead of as year-month-day. Series details do not say whether a series is published. Deleting a lesson leaves its series' join records and tasks behind, so students still see the tasks and can submit to them. A promote-lesson lookup should not expose an unpublished series. Each of these should behave correctly and be pinned by the Learn tests.

Start with the private lesson request. GetPrivateLessonRequestDetail selects TeacherUserId, CategoryIds, ExpertiseId and Message from PrivateLessonRequest, filtered so only the asker or the teacher can see the row. The teacher is the one who needs this detail most, yet nothing in it says who asked. I'll add the asking user's id to AskPrivateLessonViewModel, document it, and select UserId in the query. The test then checks the message and the asker's id together, so a teacher reading the request gets both.

Dates next. UpdateSeries passes _Request.StartDate and _Request.EndDate straight into the UPDATE, so "12/20/2030" would be stored exactly as typed. Reads, and anything that compares dates, then see mixed formats. I'll normalize both dates through a small helper that parses with an explicit culture (hence System.Globalization) and writes year-month-day. Inputs already in that form must stay unchanged, since other callers send "2030-04-30". The series test switches its input to "12/20/2030" and still expects "2030-12-20" on read. The add path should normalize as well, and I'll change another test to pass "03/01/2030" as a start date on AddLesson. Both paths should share one helper rather than each doing its own parsing.

Published state. SeriesColumns does not select IsPublished, so SeriesViewModel cannot report it. I'll add the column and the property. The test asserts a fresh series is unpublished and that MakeSeriesPublishUnPublish flips it, which also proves the toggle really writes the flag.

Deletion is the main fix. The common module delete for CMModules.Learn runs only "DELETE FROM LessonSeries WHERE LessonId = @p0". Rows in SeriesStudent and LearnTask that point at those series are left behind. A student then still lists the tasks and can submit to one. I could write a second hand-made statement here. But a SeriesRows builder already takes a subquery of series ids and produces their dependent deletes. So I'll build the lesson case from it, with "SELECT SeriesId FROM LessonSeries WHERE LessonId = @p0", followed by deleting the series. I'll expose that string from LearnDAL so the common delete path references it instead of its own literal, as BandDAL.BandRows is already used for bands. That keeps one definition of what hangs off a lesson. Series deletion should clear its join records the same way. I'll confirm DeleteSeries goes through the same builder, and the test checks that a deleted series' pending join id no longer gives a request status.

Edge cases: @p0 is the lesson id throughout, and the owner check using @p1 stays in the common path, so a non-owner deletes nothing. The dependent deletes must run before the series rows go, or the subquery finds nothing. The promote-lesson case also needs a look. GetPromoteLessonDetail with the SeriesId of an unpublished series must return 0 even though the lesson itself is published. If the query only checks the lesson's flag, I'll add the series flag to it.

The tests should pin all of this. The teacher sees the asker's id, and a non-teacher still gets 0. A month/day/year end date reads back as year-month-day. The published flag goes from false to true after the toggle. After deleting a lesson, the second student's task list is empty, SubmitTask on the old task returns 0, and the SeriesStudent count for the series is 0. After deleting a series, its pending join id gives status 0. And an unpublished series is refused on promote.